The time-segment settings panel no longer compiles. It still refers to the analysis-segment modes (full recording, common segments at start, common segments at end, custom) and to the time-segment analysis instrument by short names that the settings types no longer use. Other GUI code that works with the same modes uses yet other names for them. I want this panel to refer to the modes and the instrument by their current settings names, with no change in behaviour. The combo box, the phase group boxes and the populate filtering should keep working as they do now, so the solution builds again.

This panel maps the stored segment mode to the analysis-mode combo box and back. It also shows the common-phase or the custom-phase group box depending on the mode, and it refreshes itself only when a populate event is raised for the time-segment instrument. All of this is written against the short names `Entire`, `CommonStart`, `CommonEnd`, `Custom` and `enAnalysisInstrument.TimeSeg`. The mode set has settled on `Full`, `CommonStartSegment`, `CommonEndSegment` and `CustomSegment`, and the instrument on `TimeSegment`, so every one of these references is now an unresolved identifier. Related views have drifted in the same way. The ROI panel uses `FullRecording` and `SegmentsAtStart`, the converter uses `FullAnalysis` and `CustomAnalysis`, and the dose navigation view uses `RelToZero`, `RelToControl` and `RelToLowestIntensity`. They all describe the same four modes and need the same alignment.

I am renaming at each call site rather than adding the old spellings back as aliases on the enum. Aliases would share values with the real members. The switch statements here and in the other views list every mode as a separate case, so two labels with the same value would clash at compile time. Aliases would also keep the confusion about which name is the real one. A plain rename keeps one name for each mode everywhere.

The mapping in this file is one-to-one: Entire becomes Full, CommonStart becomes CommonStartSegment, CommonEnd becomes CommonEndSegment, and Custom becomes CustomSegment. I apply it in the initial selection logic, in the visibility switch, in the condition that calls `ProcessCommonStartDurationResult(false)` only for the two common modes, and in the index-to-mode switch. `OnPopulate` compares against `TimeSegment`. Nothing else in the logic changes. The `IsCustomAllowed` check still clears the selection for a stored custom mode, a null mode still gives -1, and an index outside 0 to 3 still throws `ArgumentOutOfRangeException`.

The main risk is the place where the selected index is set by casting the mode to int, which assumes the enum order matches the combo items. The reverse switch maps 0 to Full, 1 to CommonStartSegment, 2 to CommonEndSegment and 3 to CustomSegment. I still need to check the enum declaration to confirm these members have the values 0 to 3 in that order. If the rename also reordered the members, the cast would pick the wrong item even though everything compiles. There is a related quirk. When custom is not allowed, the custom item is removed from the list, which is why a stored custom mode maps to -1. That only works if custom stays last.

Other files need the same treatment. The ROI panel control needs its visibility check, its nav-window and `FromStart` logic, and both string mappings updated. The converter's display-name switch and the dose navigation view's position-lock and end-alignment checks also need updating, along with the comments that name the old members. Any remaining references elsewhere, including serialized settings that might store member names instead of numbers, probably need a look too.

A test should round-trip every mode through the combo. Selecting index i and reading the mode back should give the same member, and setting a stored mode should select the matching index. With custom disallowed, a stored CustomSegment should give no selection. The test should also check that Full hides both group boxes, that both common modes show only the common-phase box, and that CustomSegment shows only the custom-phase box. Finally, a populate event for an instrument other than `TimeSegment` should not repopulate the panel.